Endless mode past level 10 can freeze the game: when the decoy generator in EquationManager needs another distinct digit but none is left in the small allowed range, it keeps rerolling forever. Building any level should always finish instead of hanging.

For each of the messupLevel decoys, the generator draws b with UnityEngine.Random.Range over max(1, value−9) up to min(9, value−1). The upper bound is exclusive for ints. It then rerolls while b equals one of the two real addends or is already in BigBowl. With a narrow range and a high messupLevel, every candidate can be used up, and the while loop never exits. A retry cap would still spin pointlessly and could end on a wrong digit. Instead, before rerolling I scan the same half-open range for any digit that is neither addend nor already in BigBowl. If none exists, I return false so the build gives up. An empty range also counts as "nothing left". I still need to check that callers handle a false return, probably by retrying with another equation.

The test should drive endless levels 1..60 rather than 1..10, so the decoy path is exercised. It should run under a timeout, so that a freeze fails the test instead of hanging the suite.